Running a history takeover ("reprise d'historique") from the monthly DSN tracking window, with a monthly declaration selected as the reference, does not produce the takeover declarations that were asked for. This probably happens when the reference declaration's scope is "none" (`ChampDeclarationDSN.Aucun`), which a freshly created company file may give it. Asking for N months should create N takeover declarations for the months just before the reference declaration's month. Users depend on this to bring a company's past declarations into the software, and nothing should be left silently missing.

The history takeover page builds the campaign scope for the reference establishment from the reference monthly DSN's `ChampDeclaration`. General maps to General, Agricole maps to Agricole, and Aucun maps to `CreationDSNParametres.ChampDeclarationDSNEnum.Aucun`. Anything else becomes Totale. That value goes into `AddEtablissementDSNMensuelle`. A scope of Aucun probably leaves nothing for `SaisieDSNHelper.CreationDSNs` to generate, so a reference declaration with no declared scope yields no takeovers. For this page the reference's "none" really means "not specified", not "declare nothing". The takeover should then cover everything, so Aucun should fall through to Totale.

I will drop the Aucun branch from that conditional chain. General and Agricole keep their mappings, and Aucun joins the other values in the Totale fallback. I could instead make the creation helper read an Aucun campaign as total. But that helper probably serves other callers, for whom Aucun may mean something. Only this page turns a declaration's scope into a takeover scope, so the fix belongs here.

The test should go through the real user path. It opens a new company file, creates one monthly DSN through `DSN_SuiviDeclarations`, and opens `CreationN4DS_DSN` in `RepriseHistorique` mode on the single selected row. The dialog is modal, so the test posts a `BeginInvoke` from the close hook, once only. That call sets the private `_tbNombreDeclarations` field on the `CreationDSNRepriseHistorique` page to "2" and clicks Finish. The test asserts that the dialog returns OK and that no other dialog appears. It then calls `CreationDSNs` with the dialog's parameters, expects no message boxes, and checks that the new `RepriseHistorique` declarations fall in months 10 and 9, in that order. The test file also needs imports for `System`, `System.Collections.Generic` and the `DeclarationDSN` model namespace.